The menu's lettered words and the level's used-point record are kept in untyped object lists, so every read needs a cast to Letter or Point. A wrong element type is caught only at runtime. These collections should be strongly typed so such mistakes fail at compile time and the casts go away.

Right now the game builds the "PLAY" word as a List<object> of Letter instances. It hands that list to AddItem, which passes it to the MenuItem constructor. The draw loop then casts each element back to Letter before positioning and drawing it. MenuItem stores Word as List<object> and casts word[0] four times to compute Width and Height. Level has the same pattern: AlreadyUsedNumbers is an IList<object> of Points that it unboxes when checking for duplicates. Nothing ever puts anything else in these lists, so object buys nothing. It only hides the type and invites a failed cast.

I'll switch them to List<Letter> and IList<Point> everywhere they flow. That covers the local in the load code, the Word field, both the MenuItem constructor and AddItem signatures, and the Level field and its initialisation. Then the casts come out. Changing only the local would not compile against the object-typed parameters. Typing Point also avoids boxing each entry. The empty-word throw in MenuItem stays as it is. While I'm there, the redundant float cast on the texture width and height in SetSize can go; the division stays floating-point because size is still cast to float.